Distribute2D accepts several alignment types in one call, but asking for Y and X translation together does not space the transforms correctly on each axis. Each requested type should be distributed over its own range with its own step, so multi-axis distribution works in one call.

In Distribute2D, the switch inside the loop over alignment types only works out from and to. The step, diff = (from - to) / (Count - 1), and the loop that moves the transforms both sit after that loop. So only the range of whichever type was handled last gets used, and the other types are probably either skipped or stepped with the wrong range. The fix is to move the diff and add_to_last computation and the distributing loop inside the per-type loop, so each type is spaced over its own range. The existing note about a single transform stays true: the float division by zero throws nothing and nothing moves.

In the test, I reuse the row already spread from 0 to 10 in x and set row[4]'s y to 5. I then pass YTranslation before XTranslation, so the last type is not the only one that counts. The test should check that y comes out as 1 to 5 and that x stays at 0, 2.5, 5, 7.5 and 10.